A foreign-key combo whose key column is text (ChaveTexto) cannot find its record when a value such as "Agua" is assigned to Vlr: the lookup goes wrong and an error dialog appears. Text keys should resolve their record exactly as numeric keys already do.

When building the lookup, the code checks whether filtro parses as Int64. Only in that case does it write the key column name and " = " into the query. It then appends filtro either way. For a numeric key this gives something like "Codigo = 3". For a text key the column name and operator are never written, so the bare value lands in the SQL and the query fails. Even adding the column for text would still leave quoting and escaping to handle.

I will always write chaves[0] followed by " = ?" and pass filtro to DB.OpenSQL as a parameter. When it parses as a number, I replace filtro with the long, so numeric keys still bind as numbers. I need to confirm that OpenSQL has an overload taking parameters and binds "?" positionally. The extra this.filtro clause is appended after the placeholder, so I should check that it adds no placeholders of its own. A test should set a text-keyed combo on the Fluido table to "Agua", expect no dialogs, and expect Vlr to read back "Agua".